The usage-tracking store is hard to read because several local names say something other than what they hold. The flag set when an unconfirmed batch is rolled back is called "newly sealed". The buffered measurement points are called "finished". A compacted file size is called "valid". The current point is called "now", right next to the clock field. The lookback for hour and measurement files is a bare 169. I want names that match their meaning and a lookback tied to the allocation logic's span, with behaviour unchanged, so that future fixes in the rollback and measurement paths are less error-prone.

This store accumulates hourly usage, turns buffered quota readings into measurement rows, compacts month files and rolls back a batch that was never sealed. None of that logic is wrong as far as I can tell. The trouble is that several names contradict what the code does, and that is a real risk in code about recovery and ordering.

The worst name is neuGesiegelt. It is set to true exactly when an open batch is above the confirmed batch, which means it was never sealed and its lines were stripped. Later it decides whether the seen file is rewritten. Read literally, it says the opposite of what happened, so I rename it to zurueckgerollt. The comment beside it, which says the flag is set even when no named file existed, then reads correctly.

In the measurement path, the per-event loop builds a Messpunkt called jetzt. The class also has a _jetzt clock function, so "jetzt" next to "letzter" invites confusion between the event's time and the wall clock. I call it punkt. In the sealing path, the buffered list per series is called fertig, even though the points in it are not finished at all. The comment there says that only the points present now are removed and that late arrivals stay for the next batch. I name it punkte, in both the collect and the later RemoveRange step, so the two places visibly refer to the same list. The second return value of Zuordnung.MessZeilen is the new read position that gets stored into MessStand, so vorhanden becomes neuerStand.

Smaller renames follow the same rule. The earlier value in the hour dictionary becomes bisher instead of anz, because it holds summed values and not a count. The loop variable over Gesehen keys becomes schluessel, because it is a key and not a key-value pair. In compaction, gross becomes groesse and gueltig becomes kompaktGroesse, since the latter is the size recorded after the last compaction and the 64 KiB / twice-that-size threshold reads naturally with it. The same cleanup touches the report (bericht is really a Format, and zeitverlauf holds the card periods) and the allocation code (entstunden holds item indices, now postennummern). Those other files stay consistent with this one.

The only non-rename is the 169 used to pick the first month for hours and measurements. The comment explains it as one week plus one hour, and that span belongs to the allocation logic in Zuordnung. So I reference Zuordnung.LaengsteSpanne instead of repeating the literal. If that value is not already exactly 169 hours, this changes which month files are read on an incremental load, so I need to check its definition and unit before relying on it. Anywhere else that hardcodes the same span probably wants the same treatment, and that still needs a look.

Because behaviour should not move, the tests should pin down what already happens. A rollback of an unconfirmed open batch must still rewrite the seen file, even when none of its month files exist, and a marker at or below the confirmed batch must not. A loaded starting point just after a month boundary must still pull in the previous month's hour files when the boundary is within the lookback span. Sealing must still remove only the counted points when new ones arrive in between, and must survive the list being cleared by LoescheAlles.